One test currently covers two unrelated endpoints: creating a continuous replication group and performing a replication store operation. If either endpoint breaks, the failure report does not say which one. Each endpoint should have its own test that checks both the request that reaches the backend and the error code that comes back. That way a regression names the endpoint that caused it.

ContinuousGroupsAndReplicationStoresPassThroughWithTheirErrors checks two endpoints in sequence. First it posts to CreateContinuousReplicationGroup and asserts that blockLevelReplicationTaskXML arrives intact. Next it posts to PerformReplicationStoreOperation and asserts the storeName. Then it records a SetBlockLevelReplicationResp with errorCode 6 and expects an InternalServerError carrying 6. The last step does the same with an RPStoreLibraryResp carrying errorCode 9. Because everything is in one method, a failure in the group half also stops the store half from running, and the test name says nothing about which half failed. The same split is probably being made in the sibling test files for recovery options, scale info and DR groups, so this file should follow that pattern.

I'll split it into two facts. ContinuousGroupCreationPassesThroughWithItsError keeps the XML passthrough check and the errorCode 6 case. ReplicationStoreOperationsPassThroughWithTheirError keeps the storeName check and the errorCode 9 case. The assertions stay exactly as they are. Each test still relies on LastRequest returning the most recent request of its own type. Each test also relies on WithRecord limiting its canned response to its own scope. That matters because the split has to cover both the success path and the error path of each endpoint without one test depending on state left by the other.